The view tests cannot yet drive a card's upgrade or evolution: the power-up animation, the upgrade result and the evolve animation, and the card views they show, fail on the placeholder prefabs. Those views expect an effect animation, an exp bar to copy, material slot arrays, a card frame with its skill panel and text areas, element and refine marks, the shared right button on the upgrade result, and the shared materials a card's monster shadow uses. The placeholders should give them all of this, so that the upgrade and evolve flows run from start to finish in the tests.

The class fills in what the placeholder prefabs lack. SHAPES maps a view type to the fields that must hold objects with certain components, for example a collider or an Animation. ARRAYS maps a view type to array fields and how many entries to make. A separate list names the views whose prefab has the shared right button turned on. Shape follows a dotted field path but then casts the result straight to GameObject. The array step only reads direct fields and calls Count on the value without a null check. Widgets loaded by ID are shaped only on their root component. SharedObjects creates CardOptions_View and SortingOptions.

The new test cases open INVENTORY_UPGRADE_ANIM, INVENTORY_EVOLVE_ANIM and INVENTORY_UPGRADE_RESULT, and tap a CardView away. That needs more. UpgradeAnimation_View plays an Animation on upgradeEffect. UpgradeResult_Prefab copies a ProgressBar from expBar_Prefab. PowerUpEffect indexes five food_GO and food_GORend slots, and EvoluteEffect2 five food_GOs. Inventory_Upgrade_ResultV2 uses the right button without turning it on, so it joins that list. A card's frame, CardView_CardFrame, lays out its skill panel from a tk2dSprite on skill_Midpoint. It measures its skill text areas by colliders on frameComponents.skillDescription_TC and frameComponents.leaderSkillDescription_TC. It also reads five element_SpriteNames and five frameComponents.refineLevelSprite entries. I'm adding each of these as SHAPES or ARRAYS entries.

The frame's entries break the two helpers. The text fields are probably components rather than GameObjects, so the hard cast in Shape would throw. I'll add the placeholder to the value itself if it is a GameObject, and otherwise to its Component's gameObject. That keeps every existing entry working. The refine marks sit on a nested part, so the array step now walks the path the same way: every segment but the last resolves the owning object, and the last names the field. FillArray is then called on that owner, not on the view. Its objects stay parented under the component's transform. An uninitialised array may be null instead of empty, so I treat null like zero and fill it. A non-empty array is still left alone.

The frame is not a view of its own. It probably lives in a card widget's prefab, and Shape has only ever seen the widget's root component. When a widget's component is added as a placeholder, I'll shape every component under it, inactive ones included, so parts like the frame get their fields filled. I could have added a special case for the card widget instead. Walking all the children is more general, and Shape does nothing for types it has no entries for. I'm still keeping the existing collider step for every widget.

The card's monster shadow, CardView_CardMonster, takes its material from the shared MaterialLib in the BootLoader scene. So MaterialLib joins the shared objects and is shaped like the other two. Its material probably loads the gameplay texture sheet by path. I'll register a blank 2x2 Texture2D under that resource name through EngineHost.SetResource, so the load finds something. I still need to check that MaterialLib sets its instance as it starts, like the others.

The tests should pin down the whole path. An upgrade reaches INVENTORY_UPGRADE_RESULT and passes on its data. An evolve shows a CardView whose tapDetection becomes active and can be tapped back to the inventory. Both depend on the frame and shadow parts existing, so a crash in the card view shows up there. It is also worth checking that the views already in SHAPES and ARRAYS, with their plain GameObject fields and direct arrays, still open as before.